The BOF daily report shows 吹损 and 作业率 as bare fractions rounded to two places. That gives 0.13 and 0.08, when the crews read these figures as percentages and expect 12.59 and 7.92. At two decimals the fractions also throw away most of the precision.

The report also undercounts RH work. For a query from 25 March to 30 April, heat 09043001's RH treatment falls outside the RH window, so 1#转炉 crew 1 shows no RH heat and only the converter's alloy.

Both rates should be shown in percent. Every RH treatment in the queried range should be counted, whether or not another period was queried first.

Today 吹损 is computed as (charge − steel) / charge and 作业率 as working time / 1440 for a day. Both are formatted to two decimals as fractions. For 1#转炉 crew 1 in the day that gives 0.13 for (135 − 118) / 135. The whole range gives 0.12 for (380 − 336) / 380, and 作业率 is 0.08 for 114 minutes. Users want percentages, so I will scale both ratios by 100 before formatting, giving 12.59, 11.58 and 7.92. 钢铁料消耗 in kg/t (1130.95) and 作业时间 (114.00) are unaffected, and a row without charge must still give an empty 吹损 cell rather than a division error or a zero. The column captions probably need a look too, so that they say the unit is percent.

The second problem is the RH window. For a query of 25 March to 30 April, the test comment describes that window as 22 Feb to 1 April. The end of the window therefore falls well short of the query's end, and 09043001's RH treatment later in April is missed. Crew 1 shows 0 RH heats and alloy 1.00. The window's end has to reach past the query's end bound of 30 April 23:59:59, to 1 May. Then the heat counts once under RH and its RH alloy adds to the converter's, making 1.30. I will take the window's end from the queried range's own end bound. That keeps the figures independent of whatever period was queried before, which the existing test already compares across all 24 rows. I still need to check how the window's start is derived, so that heats near the lower edge are not dropped.

The tests should pin the percent values for a crew row and the whole-range row, the empty cell when there is no charge, and 作业率 in percent. For the RH fix, crew 1 in the 25 March to 30 April range should read one RH heat with alloy 1.30. The fresh form and one queried earlier on another period must still agree row for row. The old expectation of "0 1.00" only held because both runs shared the same too-short window, so that comparison passing is not enough by itself.